Three file-handling behaviours in the glossary are wrong or untested. When the program is pointed at a database file that does not exist, the registry's "DataBase" setting should end up naming that file, just as the glossary and the Version table do. Save As should write exactly the entries currently in the list, even when an entry deleted since the last save had the ID that the new file gives the first listed entry. The original file must keep what was last saved. A file named on the command line should be remembered in the registry by its full path, not by the bare argument.

The tests for opening files cover less than they should. The missing-database test already checks that `gGlossary.DataBaseName` equals the missing path and that the `[Version]` table names the database "AlleDor". It does not check what goes into `software\dorrelin\glossary`. A later start reads that setting, so it matters. I will assert that the "DataBase" value equals `lMissing` too. If the program writes something else there, probably the previous file or nothing, that needs a fix in the loading code.

The Save As test adds two entries, saves, and then expects two rows in the copy and two in the original. That passes however Save As gets its rows: from the list on screen, from the old file, or by copying rows across with their IDs. I want a case that tells those apart. I will add "zero", "one" and "two", save, and then delete "zero", which is at index 2 of `lstEntries`. I answer the confirmation with "Yes" through `Dialogs`. "zero" was created first, so it probably holds the ID that the new file hands to the first listed entry, "one". A Save As that matches rows by ID could then skip, overwrite or bring back the wrong row. The copy must hold exactly two entries. After `LoadData(lOld)` the original must still hold three, because the delete was never saved there. I am renaming the test to say it writes the entries on screen, not every entry. I still need to look at how Save As builds the new file, and at whether delete writes to the old file straight away. If it does, the count of three would be wrong and I would have to rethink the test.

For the command-line test, the program runs under mono in a process of its own, with `Argument.GL3 /v /exit` and the working folder set to `TestEnv.DefaultFolder`. Today the registry file under `~/.mono/registry` is only checked for `>Argument.GL3<`. The bare relative name is useless once the program starts from another folder, so the full path should be stored. The assertion should look for `lFile`, which I expect is the full path that the test builds earlier. The comment should also say that the full path is stored. The loading code that writes the registry value will probably need to make the argument absolute first.

One edge case is that the comment's rule still holds. A path starting with "/" counts as a switch, so the file name comes from the working folder. Making the path absolute must happen after the argument is parsed, not in a way that turns it into a switch.

These tests should pin down three things: the registry value for a missing file, the exact row counts in both the copy and the original after an unsaved delete, and the absolute path in Mono's registry file.